The test start helper that creates a declaration through the new-declaration dialog can only answer that one dialog. If opening the new declaration brings up another window, such as the message that the organisation's requisites could not be loaded, a test has no way to answer it. Tests that hit this path, like one starting with an unreadable requisites file, cannot be written. Tests also need the new-declaration dialog answer on its own, for runs they drive themselves. Separately, making a changed copy of the host's data file fails when the home folder does not exist yet.

Today NewDeclaration opens the declaration tab from the main window, clicks barButtonItemNew, and hands the UI run helper exactly one answer: a Ui.Dialog for NewDeclarationDialog that picks the version, the INN, the year 2026 and the write-off checkbox, then presses btnOK. The run helper evidently takes a sequence of Func<Form, bool> answers for the windows that open. Any window after the dialog, for example the message box about requisites that could not be loaded, has nothing to answer it. So the requisites test that writes junk into the requisites file cannot go through this helper.

I'll move the dialog-filling lambda into its own public method that returns the Func<Form, bool>. Then NewDeclaration can pass that answer first and any extra answers after it, taken as a params array and joined with Concat and ToArray. A params array keeps every current call site compiling unchanged. The catch is that it follows the optional parameters, so a caller that wants extra answers has to spell out the INN and writeOffsAsSales too. The requisites test does that. I prefer this to making each such test rebuild the whole open-and-click sequence. The separate dialog answer still lets a test drive its own run, for instance one that presses New on an editor it already has. The answers must stay in the order the windows open: dialog first, extras after.

In Data, the copy is saved to a path under Home, and XDocument.Save fails if that folder is missing, probably when this is the first test to touch the home folder. Calling Directory.CreateDirectory(Home) before saving fixes that and does nothing if the folder already exists. The tests that use these helpers should pin down a few things. With an unreadable requisites file, the load-failure message appears when the declaration opens. Saving the requisites then reports failure and leaves the file's text as it was. A data copy must also work from a clean home folder.